The default listen port, 27015, is written out as a bare number in many places: the worlds screen's port field and port help card, the create-world and settings screens, the join and quick-join parsers, launch options, session requests and the stored setting's fallback. If the default ever changes, or one of these places drifts, hosts and joiners could end up with different defaults and fail to connect. Every place that uses the default port should draw on one shared, authoritative value from the networking layer, and the behaviour the user sees should stay as it is today.

In the worlds screen, 27015 shows up four times. When the dossier card is built, the port field uses it as its hint and as the fallback when GameSettings.HostPort is 0 or less. The PortHelpCard getter applies the same fallback. The selection-change handler resets _port.Text and the "Listen Server // Port …" label from settings with that fallback too. None of these uses is tied to what the networking code actually treats as the default. The same literal is repeated in the settings, create-world, join and quick-join screens, in LaunchOptions, in SessionRequest and in the getter default of GameSettings.HostPort.

I'll point every one of these at a single constant, NetProtocol.DefaultPort, in Zalteno.Core.Net. The protocol layer is where a port default belongs, so I'm not adding a UI-level constant. A helper such as "effective host port" might look tidy. I'm not adding one, because the fallback expressions differ slightly between call sites: CreateWorldScreen also checks that the typed text parses and lies in range, and JoinScreen uses its own bound. Swapping only the literal keeps every condition exactly as it is. In this file that means adding a using for Zalteno.Core.Net. The comment in the selection handler still says "falls back to 27015", and JoinScreen has a similar one. Those comments stay accurate only as long as the constant equals 27015, so they are worth a look.

The constant has to keep the value 27015 so that stored settings, typed input and displayed text behave as before. A test should check that NetProtocol.DefaultPort is 27015. It should also check that GameSettings.HostPort, LaunchOptions.Port after reset, and a new SessionRequest's Port all equal it, and that QuickJoin parsing of a bare hostname gives that port.